In the advanced tooltip control, the size-measuring code keeps a measured text size in a local called `text`, and the paint code keeps a measured caption size in a local called `caption`. These names read like the strings themselves and sit right next to `template.Text` and `template.Caption`, so the code is easy to misread. Rename them so each one clearly holds a size. Layout and drawing must not change at all.

The size calculation calls TextRenderer.MeasureText for template.Text, wrapping at TextWidth, and puts the result in a `Size` named `text`. It then widens the running size to at least its width and grows it by its height, adding Spacing when there is already content above. In painting, the caption is measured with a bold copy of Font and stored in a `Size` named `caption`. That value gives the draw rectangle at Spacing + 1, y and moves y down by its height plus Spacing. Each name matches a string property on the template, so a reader can easily mistake `text.Width` for something about the string. That confusion is the whole problem.

I'm renaming the locals to `textSize` and `captionSize` and leaving everything else alone. I'm not reworking the logic or pulling the measurement into a shared helper, because the goal is only clearer names. The new names follow the existing `size` local. Both variables are local to their blocks, so no other code needs changing, and a build is enough to catch any missed reference. Nothing in the arithmetic, the flags or the rectangles changes, so a layout test should give the same sizes as before. If such tests exist, they should pin the measured size with and without a caption and text, and the caption's draw position.